Loading area margins for a process brings back the wrong record, or nothing at all. GetAreaMarginsInfo is given a process ID but matches it against the area margin's own ID. It should return the AreaMargins row that belongs to that process, so callers see that process's margins.

GetAreaMarginsInfo takes a parameter named ProcessID, but the query it builds with DbHelper.BuildSelectBy filters AreaMargins on nAreaMarginID, and it binds the process ID to that parameter. A lookup by process only works by coincidence, when a margin's ID happens to equal the process ID. Otherwise it returns another process's margins or nothing. The signature and name make clear that callers pass a process ID, so the fix belongs in the query, not in the callers. I filter on nProcessID and bind the parameter under that name.

This assumes the AreaMargins table has an nProcessID column. I still need to check that against the schema and the AreaMarginsDetail mapping. SelectOne returns a single row, so if a process can have more than one AreaMargins row, which one comes back is unclear. I should check whether the data allows only one per process. The update path, nUpdateAreaMargins, probably keys on the margin ID and needs a look too. A test should create margins whose nAreaMarginID differs from their nProcessID and check that the lookup returns the row for the given process.